Step 3 of the cake game (whisking the batter) is covered only along the manual whisk path. The electric mixer path has no test. With the mixer, mixing should happen only while the player holds the mixer. Holding it should show its working look and start its animation. Letting go should pause mixing, stop the animation and restore the normal look. The manual whisk should also be sent out of the way. I want that behaviour pinned down: the batter should still advance through its mixture images to the last one, and the game should move on to step 5.

The step 3 test currently builds its scene inline, as a string literal passed to Scene("3", ..., "5"). That scene has Spoon1 as a SpriteDrag with a BoxCollider2D at @10,2, but Spoon1 has no children. The mixer behaviour I want to check switches between a normal and a working visual, and the working one carries an Animator. So the scene needs Spoon1/Spoon1_Normal, plus an inactive Spoon1/Spoon1_Working with an Animator. A second test needs the same layout. Instead of duplicating the literal, I'll lift it into a const string Step3Scene. The existing whisk test and the new mixer test both use it. The existing test should not be affected, since the two added children sit under Spoon1, which that test doesn't touch. That's worth confirming by running it.

For the new test I wire Spoon1's begin and end to s3.OnMachineMixBegin and s3.OnMachineMixEnd, in the same way the whisk test wires Spoon2 to the manual handlers. I enter the step as a copy and wait past the intro with Run(2.1f), as the sibling test does. Then I press on Spoon1 and assert right away that Spoon1_Working is active and Spoon1_Normal is not. That is the "works while held" contract. I move the pointer over the bowl at (0.7, -0.5), run for 4.1 seconds, then release. After release, Spoon1_Normal must be active again. The Animator's recorded triggers should be exactly Spooning1Start then Spooning1Stop: one start on press, one stop on release, with no repeats. The whisk (Spoon2) should have been moved away, so I check its localPosition.x is 6 to two decimal places.

The edge case that matters is the pause. After release I run 5 more seconds with nothing held, and the mixture must still be at mixture1.png. That shows progress does not continue while the mixer is idle. The 4.1 seconds of holding produced some progress, but letting go freezes it. Then I stir with the existing Stir helper on Spoon1 for 12.1 seconds and expect mixture7.png, the final image. Next(2) and Ends("5") then confirm the hand-off to step 5.

I'm not asserting the exact timing of each mixture frame. Only the start and end images are fixed, so the test doesn't over-specify how the step script paces progress. The exact values I pin are the trigger names and the whisk's resting x. If Step3 uses different trigger names or a different park position, those asserts are where the test would need adjusting.

Separately, the comment on DragTo says it drags onto another object, but it takes a Vector3 target point. I'll correct it to say it drags to a point.